On the nickname screen, editing the name does not reliably re-check it. Accept can become available for a name that is already taken, and a name held by more than one user is not treated as taken. When the accept step fails, the player is left stuck instead of being returned. The name should be blocked until it is checked, and failure should go back.

Right now OnNicknameChanged only sets nickNameExists to false. That unblocks the name at once and starts no check at all, even though the summary comment says every typed character should block accept and restart a one-second debounce. I will mark the name as existing and call CheckIfCanAcceptNickName so the button turns off straight away. Then I cancel any pending CheckIfNicknameExists and invoke it again after 1 second, so only the last edit reaches the server. The coroutine treats only an exact count of one as taken. A name held by two users would pass, so I change the test to greater than zero.

In the accept handler, the branch that does not call SetNickname currently does nothing. That probably leaves a popup from this step open, so it should call MenuManager.instance.Back(). TeamCreationScreen's failure path needs the same Back() call.

Tests should cover these cases. Typing a taken name disables accept, and a free variant such as "Pepez" enables it. Setting the input value straight back to a taken name disables accept again after the wait. A failed team creation leaves the team popup shown with no loading popup.